In the revive-indicator coloring, the local boolean that picks enemy versus own-squad color is named `minimap`. That name says nothing about what it tests, so readers misread the logic. It should be renamed to say that the item revives an enemy, with no change in behavior.

Inside the `SingleModeGame` branch, a boolean is true when `item.Part.Id` is "EnemyRespawn". It is also true when the revive portrait root found by `FindRevivePortraitRoot(true)` is non-null and `item.Source.transform` is a child of it. When true, the color is `game.preset.MinimapEnemy`; otherwise it is `MinimapSquadMy`. The variable is called `minimap`, probably because both preset fields start with "Minimap". But the condition has nothing to do with the minimap. It asks whether this revive element belongs to the enemy side. I am renaming it to `revivesEnemy` so the intent reads directly where the color is chosen.

This is only a rename. The condition, the color choice, and the hidden-state scaling and alpha stay exactly as they are. `FindRevivePortraitRoot(true)` is still called twice. I am leaving that alone to keep this change purely cosmetic. Nothing else references this local, so no other part of the method needs to change. No behavioral test is needed. Existing coloring for enemy-respawn and own-squad revive items should come out identical.